The device manager's refresh step still depends on the old database namespace for the result of updating the device list, and it retries on the wrong outcome. A fresh enumeration is only worth doing after the list update has reset a COM port. Today it retries on "not connected" instead. The step should build without the database library and retry only in that case.

In the refresh loop, after `deviceList.SaveDeviceList()`, I call `UpdateDeviceList(deviceInfos, out newDeviceConnected)`. I keep looping, up to 3 attempts in total, while the result is `eDeviceListUpdateResult.NOT_CONNECTED`. That enum comes from `CybeRa.UIBlocks.Database`, which is the only reason this file imports that namespace. The database side is probably being reorganised, so this file should not lean on it.

I'll switch to the result type that `cDeviceList` itself defines, `cDeviceList.eUpdateDeviceListResult`. I'll test against `COM_RESET_PERFORMED`, because a COM reset is what makes the earlier enumeration stale. Every other result still breaks out at once. The comment needs to say which result triggers the retry. I also have to confirm that `UpdateDeviceList` now returns the nested enum and that no other caller still uses the old one. A test should pin down two things: a COM-reset result triggers a new enumeration, capped at 3 attempts, and any other result exits after the first pass.